The selection watcher never takes effect in Navisworks. Changing the selection does not write stored progress and review data back onto the selected items. It should load with the other PrisaVia-X BIM plugins and appear under a recognisable name, so the selection stays in sync.

`SelectionWatcher` already does the work. It derives from `EventWatcherPlugin`, and its `OnLoaded` subscribes to `ActiveDocumentChanged` and attaches to the current selection. `OnUnloading` detaches both handlers. The class has no `Plugin` attribute, though. Navisworks probably discovers and loads plugins through that attribute, so `OnLoaded` is likely never called and none of the syncing runs.

I'll add the attribute rather than wiring the watcher up by hand from some other entry point, since the attribute is the host's normal mechanism. I'll follow the convention used by the new progress add-in. The id is "SelsaVel.MELSALIX.SelectionWatcher", the developer id is "SAL", and the display name follows the "PrisaVia-X BIM · …" pattern, here "Selección". The id must not collide with other plugin ids. The other event watcher probably needs the same check. A test should show that selecting an item that already has stored progress writes its tab values onto it. Ideally it also asserts that the watcher carries the `Plugin` attribute with that id.